Several test comments in the DetectorThinClient.Tests class that covers the patterns window begin with "Mend:" or "Mends:". This reads like a changelog of past fixes and not like a statement of what each test checks. Anyone who does not know the history of these fixes finds the prefix puzzling, and it will age badly as the code moves on. Each comment should state plainly the behaviour its test guards, as a sentence starting with a capital letter. The tests themselves must stay exactly as they are.

Right now many of the [Fact] methods in this test class carry a one-line comment that opens with "Mend:" or, where the test covers more than one point, "Mends:". Examples are the chart-click test, the threshold rescoring test, the decimal-comma save test and the target-model filter test. After the prefix comes a clear sentence about behaviour: the dialog's OK and Cancel end it, the exports go to the folder chosen in the save dialog, NEGATIVE_SPIKE scores against W_Sample, and so on. These sentences are the useful part. The prefix only tells the reader that each test once went with a repair.

That framing causes the problem. A test comment should say what the test guarantees, and that stays true for as long as the test passes. A word like "Mend" ties the comment to a moment in the project's history. A later reader cannot tell what was mended or when, and may conclude the behaviour is a patch and not an intended rule. The singular and plural forms also add a small distinction that carries no real meaning.

The simplest fix is to drop the prefix and capitalise the first word of what follows. "Mend: a click on the chart sets…" becomes "A click on the chart sets…", and "Mends: under a decimal comma…" becomes "Under a decimal comma…". I considered rewording each comment more heavily or folding it into the test name. But the method names are already long and descriptive, such as ShowTriggeredOnlyRescoresWithTheThresholdOnScreen, and the existing sentences say the right thing. Rewriting them would risk changing their meaning for no gain. Stripping the prefix keeps every claim word for word.

There are a few small points to watch. Where a comment lists several points joined by semicolons or "and", as the first test's comment and the database-update comment do, I keep the whole sentence and change only its first letter. Identifiers and literals inside the text, such as AutoRunResults, W_Sample, NEGATIVE_SPIKE, T/F and "Check all", keep their own case. I also should not touch the helper Rows or any code line. The only change is comment text directly above each [Fact].

Nothing else should need to change, since comments do not affect compilation or test discovery. Still, I want to scan the rest of this file, and probably the other test files in the project, for any remaining "Mend" prefixes. That way the convention is uniform and does not depend on which comments I happened to look at first. That scan still needs doing before I call this finished.

No new test is needed, because no behaviour changes. What matters is that the suite builds and runs exactly as before, with the same tests passing. PatternIsAddedAndEditedWithItsCurveFromModelDataAndCsvAndExported, ChartClickSetsTheEventStartToThePointedSample, NegativeSpikeIsDetectedWhereTheSampleDrops, DateNavigationChartsTheDoubleClickedPattern and the rest should keep their names, bodies and assertions untouched. The only check on my side is a quick review that no code line was altered by accident, and that each comment still reads as a complete sentence starting with a capital letter.